On the PO payments screen, entering a payment on a PO's first account line and clicking Save and Next should save that payment and open the add-payment screen for the second line. Today it can land on the wrong grid row, because the line number is used directly as a row index. Users entering payments line by line need to reach the correct line. The behaviour should also be covered by a test.

Right now frmPOPaymentsX.SelectNextLine takes CurrAccountLineNumber and uses it directly as the row index into qgPOPayments. It sets CurrentCell to column 0 of that row, activates that row, and then opens the maintenance screen. Account line numbers and grid row indexes are different things. After saving line 1, the current line number is probably 2, so the code selects row 2 rather than row 1, where the second line sits. The fix is to map the line number to its row with GetAccountRowIndex before touching the grid. That mapping is presumably what the rest of the form already does. I prefer it over adjusting the number by one, which would break again as soon as the grid order stops lining up with the line numbers. It is still worth checking how GetAccountRowIndex behaves when no row matches, for example after the last line.

In POPaymentTests I'll add a test that opens PO 780 and adds a payment on line 0 with reference "J32 INV 780-NEXT" for 10.00. It then clicks tsbSaveAndNext and pumps messages. The test should pin down three things. The server holds a payment of 10.0 for line "0001" of PO 000780. A new frmChangePOPaymentX instance is open, not the same one. And CurrAccountLineNumber is 2 while qgPOPayments' current row index is 1. Dialogs are answered Yes, and cleanup removes the PO_PAYMENT rows starting with "05260007800001".